Sorting analysis groups fails when only some groups have a sortable value: comparing a group that has one with a group that has none throws instead of returning an order. Mixed lists should sort without crashing, still ordering numerically where both groups have values.

Today `CompareTo` in `AnalyseGruppe` checks only whether this group's `SortableValue` has a value, then reads `x.SortableValue.Value`. When the other group's nullable is empty, that read throws an InvalidOperationException, so any sort over a mixed list can blow up depending on the order in which pairs are compared. The fix is to take the numeric path only when both sides have a value and otherwise fall through to the existing case-insensitive, current-culture comparison of `GruppenId`. I prefer this to inventing a rule such as valued groups before unvalued ones, because it keeps the method's existing two modes and adds no new ordering policy. The doc comment needs to say that both groups must have a value.

For a mixed pair, the result now depends only on the ids. Whether that gives a consistent order across a whole mixed list, alongside the numeric comparisons, probably needs a look. Tests should pin down four cases. Two valued groups compare numerically, so 2.5 comes before 10. A valued group compared with an unvalued one, in either direction, does not throw and matches the id comparison. Two unvalued groups compare ids case-insensitively. A non-`AnalyseGruppe` argument or null still returns -1.